The hue, saturation and luminance channel controls start from the wrong color. They are built before the adjustment color is set, so they get its default value instead of the control node's color. Each channel should start from the node's actual color so edits begin from what the user sees.

In the constructor, hueChannel, saturationChannel and luminanceChannel are each built with this.adjustmentColor. The existing comment says adjustmentColor is only assigned further down. So at construction time each HSL_ChannelControl gets the field's default and not controlNode.Color. The fix is to assign this.adjustmentColor = controlNode.Color right after GamutRunType and before the channels are created, and to rewrite the comment to match. I prefer this to passing controlNode.Color straight to each channel, because the channels and the field then share a single source. I still need to look at the later assignment further down. If it is now redundant it can go, but I must check that nothing between the two points relies on the default.

A sibling class in the same namespace has the same ordering problem and needs the same reordering. A test should build the control with a node that has a non-default Color. It should then check that all three channels start from that color.